When the player hangs from a thin ledge and no wall face is found under it, the fallback grip points for the right-hand forward candidates end up in the wrong place. Their z offset follows the player's x facing, so left and right results fail to mirror and the hands land off the ledge whenever the player faces partly along z. The fallback points should sit straight behind the ledge top along the facing direction.

In the fallback branches for r1, r2 and r3SecondForwardHitPoint, the base point is the switchHitPoint minus length2 along the facing, dropped by height2 * 1.15. The extra offset then adds another tenth of length2 backward along the facing and lifts by onLedgeHeight2 / 10. The extra offset uses -transform.forward.x for x and -transform.forward.z for z, which is correct. The base term is wrong: it subtracts transform.forward.x * length2 from the z component. When the player faces straight along z, forward.x is zero, so the base point is never pushed back in z, and the total set-back becomes 0.1 × length2 instead of 1.1 × length2. At diagonal facings the point drifts sideways.

The fix is to use forward.z in that z term, so the whole set-back is 1.1 × length2 along forward. I'm keeping the formula as it is and only correcting the axis, because the wall-based branches set the y and the rest of the expression already matches. The same copy-paste slip is in the l1, l2 and l3 SecondBackHitPoint fallbacks, so those change too. A test should hang the player under a thin shelf that the wall probes cannot reach. It should check one point's absolute position, including the 1.1 × length2 set-back in z, and check that the left and right points mirror each other in x for both the back and forward sets.